LogbookDriverService cannot be built by code outside its assembly. Its collaborators sit in internal fields that other assembly code has to fill in, so an app or DI container cannot simply hand it its dependencies. I want it constructible from its dependencies, the same way the vehicle workflow will be.

Two smaller problems sit in the single-driver lookup. Parsing the server reply does not know which driver was asked for. When the server rejects the driver's company, the log entry does not include the reason. Both should be fixed, and the existing disassociate-before-returning behaviour must stay as it is.

Today every dependency of LogbookDriverService is an internal field: webErrorReporter, logger, httpService, envManager, deviceModel, associationService, getValue, isOnline, reportingData and requestAllDriversInOrg. The class comment says other assembly code sets them rather than a constructor. So a consumer outside the assembly cannot build a working instance, and inside it every caller has to assemble the request pipeline correctly by hand. I want a public constructor that takes the raw dependencies, including an IKeyStoreManager, and derives everything else itself. The class comment should then be checked, since it still says there is no constructor.

The derived fields come from existing helpers. getValue comes from keyStoreLookup over the key store and isOnline comes from onlineCheck. I'm marking the class partial because those helpers and the async plumbing probably live, or will live, in a companion partial file; I still need to confirm that. reportingData becomes a dictionary with the resource request name and the device id. deviceModel.DeviceID is read once, at construction, so a device id that changes later won't show up in that dictionary. The error reporting list I pass to handleAllDriversError holds only the resourceRequest entry, and I should make sure that is enough for the error reporter.

For requestAllDriversInOrg I'm composing the steps that already exist. checkOrganisationId feeds withRequestDetails, which feeds allDriverRequest, chained with ResultModule.Bind. An error at any of those synchronous steps goes to handleAllDriversError. On success the response goes through parseAllDrivers and passAllDriverResponse, and an error result there is also routed through handleAllDriversError. The whole thing is wrapped in AsyncFlow.Delay. I could build the request chain eagerly in the constructor and store the resulting async, but then the association and organisation id would be checked only once, at startup. Deferring makes every run re-check, which matters because the association can be dropped at runtime, as the single-driver path does. VehicleWorkflow gets the same constructor shape at the same time, so both services are wired alike.

In the single-driver path, handleSingleDriverResponse now needs the requested driverId. Parsing moves from parseSingleLogbookDriverResponse to a parseSingleDriverResponse that takes the response together with the id, so the parser can relate the reply to the driver that was asked for. The call site in the lambda passed to deferSingleDriver already has driverId in scope and just passes it through.

The company-failure log call changes shape. It uses LogLevel.Info rather than LogLevel.Information and passes null where an FSharpOption holding the exception used to go. Because the exception object no longer travels with the entry, I append failure.Item.Message to the text so the reason isn't lost. This probably matches the current ILogger signature and LogLevel members, which I need to confirm. The awaited Disassociate call and the ordering comment stay the same, so the caller still never sees the error while the association is present.

Tests should construct the service through the new constructor with fakes and cover these cases:
- Not associated: AllOrganizationDrivers returns the error and it goes through the reporter.
- Each run re-evaluates the association. Start associated, then drop the association and run again; the second run should report NotAssociated.
- Single driver: the requested id reaches the parser.
- Company rejection: one Info-level log entry is written containing the exception message, and Disassociate has completed before the result returns.